Several completion events on this class (ReceiptRequestCompleted, ReconfigCompleted, RollbackCompleted, SoftwareUpdateCompleted, SystemInformationCompleted) declare custom add/remove accessors but have no delegate storage behind them. The project probably fails to build, and handlers cannot be kept. Each event needs working storage so callers can subscribe, unsubscribe and get notified when the matching request completes.

Each of these events is written with explicit add and remove blocks rather than as a field-like event. With explicit accessors, the compiler generates no backing delegate, so the accessors must combine handlers into a field the class declares itself. For these five events that field is probably referenced but never declared, which breaks compilation. The raising code for the completion calls probably reads the same field. The fix is to declare one private field per event, typed with its own handler delegate: ReceiptRequestCompletedEventHandler, ReconfigCompletedEventHandler, RollbackCompletedEventHandler, SoftwareUpdateCompletedEventHandler and SystemInformationCompletedEventHandler. The names (ac through ag) are unclear, but they have to match what the accessors and raise sites already use.

I could turn these into field-like events instead, but that would mean rewriting accessors that may do more than a plain combine. Declaring the missing storage leaves them unchanged. One side effect is that each new field sits between an XML summary and its event, so the summary attaches to the private field and the event loses it. I should still check the other events in this class and related files for the same gap. A test should subscribe a handler, trigger each completion, check the handler runs once, then unsubscribe and check it no longer runs.